The CSV data classes mark their key and computed properties with attributes from the SQLite4Unity3d namespace. The project is moving its SQLite access to the SQLite namespace, so these classes need to mark their keys and skipped columns the same way. Otherwise table mapping keeps depending on the old library.

In Buy_Product_Common_RewardCSV, ProductId is flagged as the primary key with SQLite4Unity3d.PrimaryKey. The computed PrimaryKey and IsValid properties carry SQLite4Unity3d.Ignore next to Battle.Computed. Many sibling classes use the same fully qualified attributes: GameConstantCSV, HeroLevelupCSV, MessageBoxCSV, the Research_* tables and others. If the old package is dropped or no longer drives the mapping, these markers are either not resolved or never honored. The SQLite mapper would then probably try to store IsValid and PrimaryKey as columns and lose the real key.

The smallest fix is to swap the namespace on each attribute to SQLite.PrimaryKey and SQLite.Ignore, with no other changes. Property names, Battle.Computed and the getter logic stay as they are. Adding a using directive would also work, but full qualification matches the existing style and avoids ambiguity while both namespaces may still exist. Every other CSV class has to change the same way. A test should build a table from this class and check that ProductId is the key and that neither computed property becomes a column.